When the player taps the arena icon on the main quest screen and the server refuses entry (for example, the arena is out of season), the message "アリーナは開催期間外です" should appear. Pressing OK should then return the player to the main quest screen, so they are never stranded.

Today a tap on IconBattleArenaButton probably heads straight toward the arena. When the server answers with a refusal such as "arena":"closed", the client likely has no matching path for the main quest entry point. The player may end up on 99_Loading with no way back, or the message may never show. Other flows, like the event quest start that the earlier test covers, already send a request and react to the reply. The arena visit needs the same handling: catch the refusal, show the server's message in the loading scene's dialog, and on OK go back to 03_MainQuest rather than moving on to the arena scene.

I'll reuse the existing dialog-over-loading pattern rather than add a separate popup on the main quest screen, since the loading scene is where the request is already pending. I still need to check where the arena request is built and how its error reply is passed to the dialog. The test should pin down three things: after 60 frames the scene is 99_Loading, the screen shows the exact label text, and tapping OKButton reaches 03_MainQuest.